Running the tool with `--init` and no task file name does not give a clean usage error. It should behave like other bad command lines: print the usage text and exit with the bad-parameters code, and not try to create or check a file with an empty name.

Cmd_Init takes the task file name and, unless force is set, checks File.Exists on it before writing. If the name comes through null or empty, which is what probably happens when `--init` is given alone, nothing stops it. File.Exists just returns false, so the code falls through to creating a file with no name. That probably throws instead of reporting a parameter mistake. The simplest fix is a guard at the top of Cmd_Init that returns Cmd_Help(ReturnCode.Bad_Params). That way the user gets the same usage output as for other bad arguments. I check string.IsNullOrEmpty so that both a missing and an empty name are caught. I don't put this inside the argument parser, because the guard then also covers every other path into Cmd_Init.

While I'm in the file, I'll change the compile step to read the source with File.ReadAllText instead of a StreamReader that is never disposed, so the file handle is not left open. A test should run with just `--init` and assert exit code 1, the usage text on standard output, and an empty error stream.